In the exam restriction search, cloning or copying the search criteria keeps only the restriction date, paging and sorting. The exam external ID, the ID value, the patient JRUZ ID, the search type and the three include flags (display exam, leaving report, specialized exam) are dropped, so a copied search quietly loses the user's filters. Every criterion should carry over to the copy.

Right now Copy on ExamRestrictionSearchCriteria sets only RestrictionDate, Paging and Sorting. It then gives the target new Strankovanie and Triedenie objects built from the source's paging index, page size and sort field and direction. GetClone creates an empty criteria object and runs Copy on it, so every other field stays at its default. The doc comments state this limit outright, so it was a known narrowing and not an accident. But whatever relies on the clone, probably restoring or comparing search state, then runs with a different filter from the one the user set. The vaccination criteria copy has the same gap and gets the same fix.

The fix is to assign ExamExtId, ExtIdValue, PatientJruzIdValue, SearchType and the ShallIncludeDisplayExam, ShallIncludeLeavingReport and ShallIncludeSpecializedExam flags inside Copy. GetClone then picks them up without any change of its own. Paging and Sorting keep getting fresh instances so source and clone never share mutable objects. Both must still be non-null on the source. ExamExtId may be a reference type, and assigning it shares that instance, which I think is fine if it is a value-like lookup item, though I should check. Both doc comments need rewording. A test should fill every property, clone, assert each one matches, and assert that Paging and Sorting are distinct instances.